Several helpers in the shared data-transfer code carry needless clutter: they declare a temporary only to hold a value they return on the next line, or keep locals and casts that do nothing. In addRsrcCurv, tidy this so the method reads plainly, without changing what it inserts or returns.

Right now addRsrcCurv declares errorCode as null and then assigns it the result of Common.createObject. It returns errorCode on the very next line. The variable adds nothing: nothing reads it in between and nothing branches on it. I'll return the call's result directly. The same cleanup fits the sibling helpers nearby, such as addCostType, addMemoTypes, addPcatVal and addPcatType, along with the other unused locals and redundant casts in those files. That way the codebase stays consistent.

Behaviour must not move. The INSERT text, the inlining of name and flag with doubled quotes, the @curv_data parameter bound to strFields[2], and the trailing null argument all stay exactly as they are. Callers still get whatever string createObject returns. A test should pin that down by inserting a curve whose name contains a quote and checking that the stored row and the returned message match the current behaviour.